The test suite for the library's navigation covers only part of what users do. Several things have no test. One is how the folder tree lays out items from different folders. Another is how the tree of effect records, which have no files, shows their groups. Nothing checks that ticking the Collections header shows the items of every collection. Nothing checks that a search kept in the history can be picked again. The existing rating test also does not prove that choosing one rating leaves out items rated above or below it. These behaviours should be pinned down so regressions show up.

Today the helper that builds a group tree for tests is fixed to one asset type. It passes "Picture" both to the GroupTreeModel constructor and to the AssetTypeSet in the CustomFilterDescription. It never sets IsFileBased, so every tree a test builds is a file-based picture tree. That means nothing in the tests can exercise the tree of effect records, such as transitions, which carry no file path and are grouped by their display group name instead. I want the helper to take the type name and the file-based flag as optional parameters. Their defaults are "Picture" and true, so the existing callers keep building exactly the tree they build now.

The rating test rates one picture 4 and leaves another unrated, then selects the second child node and checks that only that item shows. With only the ratings 0 and 4, it cannot tell "show this rating" apart from "show this rating and above". Rating 4 is the highest present, so both readings give the same result. I add a third picture and give dive a 2 and sea a 4. The nodes are then "0", "2", "4", and selecting index 1, the "2" node, must show dive alone. That proves both higher and lower ratings are excluded. The summary should say so too.

For the folder tree, I add two pictures in sibling folders under a shared prefix, with forward-slash paths below C:/Users/me/Pictures. The root's children should then be just "Holiday" and "Work", the common path above them trimmed. The test relies on IsTreeTrimmed being set in the helper, as it already is. It also relies on the helper clearing FilePathHelper's special folders, so no segment of the path is renamed by the shell. In the same test I add a DbFxRecord of type Transition with DisplayGroupName "Flip". Built with type "Transition" and not file-based, that tree should show a single node "*Flip". The leading asterisk is what I expect marks effect groups to sort before folders, but I still need to check the exact prefix in the tree code before relying on it.

Collections are normally selected through RichLibraryModel.SelectAllCollections, which needs WPF and so cannot run here. I go one level lower. I tag two of three pictures into different collections through AddTagsToSelectedItems with SystemTagsClass.Collection. Then I add the same named pattern group that method probably sets, "collections:" with "collection:*", to CurrentViewFilter. The view must hold exactly the two tagged items, in id order, and not the untagged one. I should confirm that pattern against the WPF method so the test mirrors what the UI really does.

For search history, I set a SearchPattern, push it with AddCurrentSearchPatternToHistory as leaving the box does, clear the pattern, and then set it back from SearchPatternHistory.Single(). Using Single also pins down that the history holds exactly one entry and does not record the cleared empty pattern. The view must then show only the matching picture.

No production code needs to change for these tests. The new tests use NewLibrary where nothing persisted is needed, and NewStoredLibrary where the tree reads library settings. Each test states one user-visible behaviour, and the assertions compare full ordered arrays so that extra or missing nodes fail loudly.